The wizard lookups that filter by wizard and wizard level do not handle a missing level properly. Each of these queries takes the same level value twice, and neither copy can be null, so rows with no level cannot be matched cleanly and callers must pass the value twice. The level should be passed once and be allowed to be null, and the query results should keep lining up with the fields the program expects. One read that produces six text fields still records a null flag for its sixth column, and it should not. This matters because the wizard REST services rely on these lookups.

Today the parameter lists for cursors P003Q4, P003Q6, P003Q8 and P003Q10 each declare WizardId and then WizardNivelId twice, all as plain Int64 of length 10. The SQL probably uses the level once in an equality test and once more in a second condition, maybe a null check. Because neither copy is nullable, a wizard step with no level cannot be bound as a real SQL NULL. The read for cursor 9 also stores a wasNull flag for column 6 in buf[8] and shifts the two later strings to buf[9] and buf[10].

I want one nullable WizardNivelId parameter per query, marked Nullable=true. The companion wizard data-access class I am changing alongside already does this: in setParameters, cursors 3, 5, 7 and 9 bind parms[0] as the wizard id, read parms[1] as a null flag, and then either call setNull on position 2 with SqlDbType.Decimal or bind parms[2] as a long. I want the same shape here, so the level parameter follows the same null handling in every query. The other choice is to keep two copies and fill both, but then callers have to keep them in step and null still goes unhandled. One nullable parameter is simpler.

For the cursor 9 read I stop recording the null flag for column 6. Column 7 then goes into buf[8] and column 8 into buf[9]. The column is probably no longer nullable in the model. I still need to confirm that before I trust the shorter buffer.

Other code has to change too. This class's setParameters for these four cursors needs the flag-and-value branch. The callers that build the parameter arrays must pass the wizard id, a null indicator and the level, in that order. The buffer array for cursor 9 is one slot shorter, so the code that reads buf[8] and later slots after the fetch has to be renumbered, and any leftover use of the old null flag has to go. A test should run each of these queries once with a null level and once with a real one, and check which rows come back. It should also check that the two strings after column 6 in cursor 9 land in the right fields.